Drawings that contain ellipse-type elements do not survive a round trip when the machine uses a culture with a comma as the decimal separator, for example German or Russian. The centre and radius text gets written as something like "5,5,5,5 7,5,8" and cannot be read back. Reading a file saved on an English machine can also give the wrong values. The saved form should always be "cx,cy px,py" with a decimal point, and loading should parse it the same way whatever the user's regional settings, so files can be shared between machines.

The XML text property of this element formats the centre and the centre-plus-radius point with a plain string.Format. That uses the current culture. The setter splits on comma, space and tab, expects exactly four parts, and runs Convert.ToDouble on each part, again with the current culture. Under a comma-decimal culture a value like 5.5 is written as "5,5". The split then produces more than four parts, so the `arr.Length == 4` check fails and the centre and radius are left untouched. Even when the count happens to match, a culture that treats "." as a group separator can misread the numbers.

The fix is to pin both directions to CultureInfo.InvariantCulture. I pass it to string.Format and to each of the four Convert.ToDouble calls. I don't change the separators or the format, so files already written on invariant-like machines still load. Files written earlier under a comma culture were already broken by the four-part check, so nothing that used to load stops loading. The same pattern exists in the xyz base getter/setter, the point's "X,Y" text and the surface ruler's two-corner text. Those get the same treatment, using FormattableString.Invariant where they use interpolation, so the whole document format stays consistent. I'll extend the summary comment to say numbers always use a decimal point.

A test should set CurrentCulture to something like de-DE and serialize an element with a fractional centre and radius, such as centre 5.5,5 and radius 2.25,3. It should assert the exact text "5.5,5 7.75,8", then deserialize that text and check that the centre and radius come back unchanged. A second case should parse a decimal-point string under the same culture.